Loading tile data from a deflate-compressed, tiled 8-bit TIFF fails when the file leaves out the optional Orientation and SampleFormat tags. The TIFF spec makes those tags optional and gives them defaults: top-left orientation and unsigned integer samples. Those defaults are exactly what the tile reader requires, yet it still rejects such files. Many writers omit these tags, so perfectly ordinary files cannot be read. A file that omits them should load as though the tags were present with their default values. A regression test should keep it that way.

The tile reader checks the TIFF header before it hands out compressed tile bytes. It checks Compression, Orientation, Planar Config and Sample Format, and throws an InvalidOperationException with a specific message when a value is unexpected. Orientation and Sample Format are read with image.GetField(...)[0].ToShort() and compared to 1. GetField returns only what the file actually stores. When a writer leaves the tag out, the call has no value to give, and indexing [0] probably fails before the comparison runs. Even if it failed differently, the file would still not load, although its effective values are the ones we want.

The cause is that the reader asks for the stored value and not the effective one. LibTiff.Net has GetFieldDefaulted for this. It returns the stored value when there is one, and otherwise the spec default. For ORIENTATION the default is top-left, which is 1. For SAMPLEFORMAT it is unsigned int, which is also 1. Switching those two calls to GetFieldDefaulted keeps the checks strict: a file that explicitly says orientation 3 or float samples is still rejected with the same message.

I could instead wrap the GetField calls in null checks and skip the test when a tag is missing. That duplicates knowledge the library already encodes, and it makes "absent" and "correct" two separate code paths. I could also add defaults by hand, but hard-coding 1 next to the comparison with 1 hides the intent. GetFieldDefaulted states the rule directly.

I won't switch the other checks to the defaulted form without thinking about it. Compression and Planar Config have defaults too, but the writer in my test sets them explicitly. A file without Compression would default to no compression and fail the compression check anyway. I'll leave those calls as they are, unless reading the rest of the method shows the same problem. Width and tile dimensions are required tags, so plain GetField is fine for them.

The test writes a 16×16 single-tile image with LibTiff.Net itself. It sets width, length, 8 bits per sample, one sample per pixel, min-is-black, contiguous planar config, ADOBE_DEFLATE compression and a 16×16 tile size. It writes one zero tile with WriteEncodedTile. It deliberately sets neither ORIENTATION nor SAMPLEFORMAT. Then it calls TiffTileReader.LoadTiffTileCompressedData(file, 0, 0, 8) and asserts that ImageWidth is 16. That pins down the behaviour: a file without the optional tags loads and reports its header correctly. Before the fix the call throws.

I'll place the new test where the existing Fi16Gray raw-pixel PNG test sits and move that test further down, after the Meta Imaging Series decimal-point test. The Fi16Gray test itself stays unchanged. This keeps the TIFF-reading tests grouped together. The test uses the existing _folder temp directory, so cleanup is already handled by the fixture.